The screen manager leaks graphics resources: the sprite batch it creates each frame for overlay sprites is never released, so memory grows while overlays are showing. Removing a screen can also leave it still reported as the active screen. The wanted outcome is per-frame batches freed and removed screens never handed back as active.

In the draw path, whenever OverlaySprites has entries, the manager creates a new SpriteBatch from GraphicsDevice, draws, and calls End, but never disposes it. A SpriteBatch holds device resources, so one is left behind for every frame with overlays. I keep the per-frame construction, since the same pattern appears in the other drawing classes I'm fixing alongside this one. I only add Dispose right after End, inside the existing null check. A using block would also work, but explicit Dispose after End matches those other sites. The comment also needs updating to say the batch is disposed.

In screen removal, only activeGameScreen is cleared when it matches the removed screen. activeScreen and activeNonPopupScreen can still point at a screen that has been unloaded and taken out of screens. I clear them under the same equality check. Whatever code reads those fields probably needs a look to confirm it handles null. A test should remove the active screen and then check that no accessor still returns it.